The printer properties form is hard to read and maintain. The backing field for the PDF creator is a single letter, locals in the load and selection handlers have throwaway names like `ar`, `one`, `aa` and `a`, and the XPCollection the editors bind to is spelled `xcpOptions` even though it is an XPCollection. The save handler also pulls two strings into locals and never uses them. I want the form cleaned up so names say what they hold and dead code is gone. Behaviour must stay exactly as it is: loading printers, selecting a profile, binding the editors and saving.

Today the form keeps its clsPDFCreator in a field named `c` behind the `pdfCreator` property. On load it fills `cbeVirtualPrinters` from `cGetPDFCreatorPrinters()` using locals `ar` and `one`. On selection it copies the selected item into `aa`, turns it into the string `a`, and passes that to `GetProfileValues`. `GetProfileValues` empties `xcpOptions`, then adds a fresh PdfCreatorOption, so the collection holds one item. The save path calls ValidateChildren and returns early when the collection count is zero. It casts item zero to PdfCreatorOption, then reads `st1` and `st` and never uses either. The `st` read calls ToString on the editor's EditValue, which would throw if that value were null. So removing it is tidying, but it also drops a failure point that guarded nothing.

I rename the field to `creator`, the locals to `printers` and `printer`, and inline the selection into a single call. The count check goes straight into the if, and the dead reads go away. For the collection, `xcpOptions` reads like a typo of XPCollection, so I rename it to `xpcOptions`. The comment in `GetProfileValues` that names it gets the new spelling too. That member is declared and wired in the designer file, so the rename has to happen there as well. That covers its declaration, its construction, its BeginInit cast, the DataLayoutControl DataSource, and every editor binding. Missing any designer reference breaks the build. That is actually helpful here, because the compiler will find every spot.

Nothing should change at runtime. A quick manual check covers it. The form loads and lists the printers. Picking a profile fills the bound editors. Saving before any pick does nothing, and saving after a pick still writes through item zero.